The main window has fallen out of step with the core state and licensing types. It still refers to change kinds and licence states by names that core no longer uses. As a result, the licence banner cannot build or react to licence changes. There is a second problem. When a user picks a haptic pattern for a key mapping, the choice is only previewed and is lost on restart. The window should again track licence changes and show the right banner for each state. A pattern the user picks should be saved with the profile straight away.

Right now the window's StateChanged handler waits for StateChangeType.LicenseStateChanged before it calls UpdateLicenseStatus. The switch in UpdateLicenseStatus branches on LicenseState.Trial, Expired, Revoked and OfflineLocked. Those names do not match what core now uses. The StateManager tests expect LicenseChanged as the change kind, and LicenseService works in TrialActive, TrialExpired and Offline. There is also a second, older StateChangeType enum sitting next to StateChangedEventArgs, with MasterEnabled, ActiveProfile, LicenseState and PluginConnected. Two enums with one name is probably part of why things drifted, so I'm dropping that duplicate and keeping a single definition.

The window should follow core's names rather than core gaining aliases for the old ones. Aliases would keep two vocabularies alive and invite the same drift again. So the handler checks LicenseChanged, and the cases become TrialActive, TrialExpired, LicenseRevoked and Offline. LicenseService currently sets a state called Grace and treats it as allowing haptics. I'm folding that into Offline on the service side so the window's amber Offline banner has a matching state. I keep each banner's colour and the visibility of the activate button as they are. The dispatcher call stays, because the window lives until shutdown.

The haptic pattern combo writes the chosen pattern into the mapping through its two-way SelectedValue binding, but HapticPattern_SelectionChanged only plays a preview. Nothing ever saves the profile. I'll call App.ProfileManager.UpdateProfile on _selectedProfile in that handler. It has to come after the existing _isRefreshingMappings early return, so rebuilding the list never triggers a save. I also guard against a null _selectedProfile. The save should happen before the preview, so that a blank or whitespace pattern Id still gets saved even though it skips the preview.

The tests should pin down several things. StateManager should raise MasterToggle, ProfileChanged, LicenseChanged and PluginConnection once each, with both the previous and new snapshots, and setting the same value again should raise nothing. A mapping's HapticPattern should survive a reload by a fresh ProfileManager. The licence service should report TrialExpired when nothing grants access. Other switches over these enums still need a look.